Test output parsing is duplicated and inconsistent. The lobby and match tests each keep a private copy of a "what did this command print" helper, and the two copies differ. The shared helper returns everything after the last echo of a command, including later commands' output, so assertions can pass on text that command never printed. Tests need one shared, exact way to get each run's output.

Today `ExampleRun.After` finds the last "> command\n" echo and returns the whole rest of the output. In the skin test, a check on `inspect GoblinPreview` could therefore be satisfied by what `inspect bob/Model/Skin` printed later. Alongside it, `LobbyTests` and `MatchTests` each define a private `Printed` that splits on the echo and cuts each piece at the next "\n> ". The match copy first prepends "\n" to each piece and the lobby copy does not. That matters when a command prints nothing: the piece then starts directly with "> next", there is no "\n> " before it to cut on, and the next command's echo and output leak into the result. The match version gets this case right.

I'll replace `After` with a public `Printed` on `ExampleRun` that uses the match variant. That needs `System.Linq` there. Then I'll delete both private copies. Call sites that used `After` switch to `Printed(...)[0]`, which picks the first run instead of the last; each of those commands runs once, so the meaning holds. Tests should show that a silent command yields an empty string and that each run's output stops at the next echo.